The set-selection code for a part reads its solid's bounding box and builds two reference segments, but the names say the opposite of what they hold. The variable called max holds the minimum point and min holds the maximum, and a comment has to explain the swap. The segments are named after X and Z even though they run along Z and Y. This makes the logic that chooses the first or second set hard to check and easy to break. I want names that match the geometry, with exactly the same set chosen for every part as today.

Right now `max` is set from `MinimumPoint` and `min` from `MaximumPoint`. From these the code builds `maxX` as (Min.X, Min.Y, Max.Z) and `maxZ` as (Min.X, Max.Y, Min.Z). So `lsMaxX` starts at the box minimum and runs along local Z, and `lsMaxZ` starts at the same corner and runs along local Y. The four endpoints go into `pPart` so that `End` converts them back to model coordinates. The set test then looks for a crossing with `gPlane` on either segment, or a zero Z on either endpoint of either segment. None of this is wrong. The problem is that every name lies, so anyone reading the test has to rebuild the coordinates in their head.

I only rename. `min` and `max` get their true values, and the segments become `lsAlongZ` and `lsAlongY`, with endpoints `endAlongZ` and `endAlongY`. The comment can go, since the swap it explained no longer exists. A tempting shortcut is to swap only the two `MinimumPoint`/`MaximumPoint` assignments and keep the rest. That is a real behaviour change: `maxX` would become (Max.X, Max.Y, Min.Z), which starts from the other corner and gives different segments. So I rebuild each endpoint from the fixed names so the coordinates come out the same as before.

In the conditions, each old name maps across exactly. `lsMaxX` becomes `lsAlongZ` and `lsMaxZ` becomes `lsAlongY`. The plane checks, the zero-Z checks on the Z segment's endpoints, and the two `else if` branches for the Y segment's endpoints keep their order and meaning. A test should check that the chosen `setNb` is the same as before for several parts: one whose box crosses the plane, one with a face exactly at Z = 0 in model space, and one clear of the plane, which should get the first set.